The instructions pages (instructions.html and language variants such as instructions.fr.html) are copied from the app's assets into the external cache and loaded from there. External storage may be missing, unmounted or unavailable on some devices. I want these files stored in and read from the app's own internal cache, so the instructions show reliably.

Right now CopyInstructionsFiles writes the assets from dirName, plus a "ver" file that records the app version, into Context.ExternalCacheDir. LoadInstructionsHtml then builds its path from ExternalCacheDir.AbsolutePath and looks first for instructions.<lang>.html, using instructions.html if that file does not exist. ExternalCacheDir can be null or unavailable when external storage is not mounted. Then the File constructors or the AbsolutePath call probably fail, and no page loads. Context.CacheDir is always there and belongs to the app alone, so I switch all three uses to it: the read directory, the version file, and each output file. Keeping them matched matters. If one stays on the old directory, the version check or the loader would look in a different place from where the files were written.

Existing installs still have old copies in the external cache. Nothing reads them now, and on first run the "ver" file is missing in the new location. That should make savedVersion empty and start a copy, though the branch that sets newVersion needs a look. Either way, the missing-file check copies anything absent. I should also check other files for uses of ExternalCacheDir that refer to these same files. A test should confirm that after the copy the page and "ver" are in CacheDir, and that the localized page is preferred when it exists.